Two capability checks in this language-support class are keyed to the wrong events. SupportsCheckExtensionMethod tests the obsolete CheckExtensionMethod event, yet the class only ever raises CheckIsExtensionMethod. The flag can therefore claim support when nothing will answer, or deny it when a handler is attached. OnGetElementBuilder is gated on SupportsCodeGeneration, which tests GetCodeGenerator rather than GetElementBuilder. When only a code generator is registered, that method invokes a null event, throws, logs an error and leaves the caller's builder wiped to null. Each check should reflect the handler that is actually invoked, so callers get accurate answers and untouched values.

Today SupportsCheckExtensionMethod returns CheckExtensionMethod != null. The doc comment on CheckExtensionMethod says that event is obsolete and that OnCheckExtensionMethod raises only CheckIsExtensionMethod. So the property describes a handler that is never called. I'll point the property at CheckIsExtensionMethod and update that doc comment so it no longer says the property "still tests" the obsolete event. Anyone who attached only the obsolete event will now see the flag go false. That is correct, because their handler was never called anyway. Callers that branch on the flag should probably be reviewed, but the flag now tells the truth.

OnGetElementBuilder returns early when !SupportsCodeGeneration. Otherwise it sets builder to null and calls GetElementBuilder(ref builder). If GetCodeGenerator has a handler but GetElementBuilder does not, the call hits a null delegate. The catch logs it, and the caller's builder has already been cleared. I could change SupportsCodeGeneration to require both events, but that property's own meaning is "GetCodeGenerator is attached", and other code probably relies on that. It is safer to gate OnGetElementBuilder directly on GetElementBuilder == null. I'll reword SupportsCodeGeneration's summary so it no longer claims to guard element building. I'll also reword the method's comments: with no handler the builder keeps the caller's value, and with a handler, null afterward still means the handler supplied nothing.

There is an edge case the other way round. GetElementBuilder attached without GetCodeGenerator used to be silently skipped. Now it runs, which is the intended behaviour. Tests should cover four things. First, SupportsCheckExtensionMethod is true with only CheckIsExtensionMethod attached and false with only the obsolete event. Second, with only GetCodeGenerator attached, OnGetElementBuilder leaves a non-null incoming builder unchanged and logs nothing. Third, with only GetElementBuilder attached, its handler runs. Fourth, with a handler that assigns nothing, the builder comes back null.